When publishing or saving a product, a failed photo upload is shown in a message box but then ignored. The save carries on as if the file had uploaded, writing the shared copy and database records that point to a photo that isn't on the server, and the waiting indicator can keep running. The save should stop once the upload fails. Two more problems need fixing: an icon path the user typed that already points into /ProductPhoto/ is overwritten, and the published flag is read from the wrong checkbox.

Right now `UploadFile` catches any exception, shows `es.Message` in a MessageBox, and falls through to `return true`. So it reports success even when the upload failed. Both callers also ignore its return value. In the first path the code goes on to write the shared final file. In the second it goes on to build `dr2` and save the row. I'll make the catch return false, so callers get a real result.

The two call sites handle failure in different ways. The first is nested inside a try whose handler already does cleanup, including the block that aborts `threadWaiting`. Throwing an `IOException` carrying the filename there sends control into that handler, so cleanup isn't duplicated. After that handler's abort logic I'll add a `return` so execution doesn't fall through into the rest of the method. The second call site has no such handler around it. There I'll abort `threadWaiting` directly, if it exists and `IsAlive`, and then return. A new helper for the abort would be tidier, but the code already repeats this pattern inline elsewhere. One open question: `UploadFile` may already have shown the error, so the catch handler might show a second message. That still needs a look.

While I'm here I'll fix the record fields. If `textBox1_icon.Text` already contains "/ProductPhoto/", `Url` should use that value instead of the one derived from the filename. `isPublished` should follow `checkBox6`, not `checkBox4`. Tests should check three things: a failed upload writes neither the shared file nor the row and stops the waiting thread; an existing /ProductPhoto/ icon path is kept; and `isPublished` tracks `checkBox6`.